The code misspells two concepts, and that makes it hard to read. The judo ring is called "ling", and the flag that marks an enemy as thrown is called "isFried", which reads as "fried" rather than thrown or flown. Both names show up across the game manager, the enemy and the tests. Anyone reading the code has to translate them in their head, and the typo spreads into new code. Please give these fields proper English names. Keep behaviour exactly the same, and leave scene object names such as "/gotaLing" alone so scene lookups keep working.

The GameManager keeps a private GameObject called `ling` and finds it at "/gotaLing" in Start. It uses it to measure the enemy's distance for the ninja appearance, to place new enemies at the ring's height, and to set the "isBoss" animator bool in OnBossPlayKumite. It also hands it to each enemy through the public field `Enemy.Ling`. Separately, Update returns early when `enemy.isFried` is true. That flag is really set by flyAway and DropThrow once the enemy has been thrown. Both names are misspellings, and the plan is to rename them to `ring` and `isThrown`.

This is a pure rename. I considered also renaming the scene path "/gotaLing" and the "/gotaLing/gota" lookup. That would tie a code cleanup to scene data, and a scene object that no longer matches would turn into a null at runtime. So I keep the object names and change only the C# identifiers. The local `lingPosition` inside Enemy is a similar leftover, but it is local and harmless, and I leave it. The comment about MISS_MAX_RANGE mentions Ling, so it needs rewording to match.

The public fields change name, and that is the risky part. Every reader of `enemy.Ling` and `enemy.isFried` has to move together: GameManager.addEnemy, the Update guard, Enemy's own screen-edge check, the miss-range check, note spawning, minion offset, flyAway and DropThrow. The tests touch them too. RulesTests assigns `enemy.ring`, and GameTests asserts `first.isThrown`. Because these fields are public and serialized, any prefab or scene that set `Ling` in the inspector probably loses that value. I need to check that nothing relies on an inspector-assigned reference rather than the assignment in addEnemy.

The scene builder's sprite name "ling" becomes "ring" in both the test setup and the Scenes helper. Those two have to agree, and I should confirm that no asset lookup depends on the old string. For tests, the existing ones already cover what matters. One checks that a thrown enemy has `isThrown` set and that play moves on to the next enemy. The rules tests check miss judgement against the ring's width. If they pass unchanged apart from the names, behaviour is preserved.